Upgrade (qh) levels currently add the per-level step to a unit's life and attack, so the separately configured upgrade values are ignored. Each upgrade should instead add its own configured upgrade amount, so that tuned upgrade stats actually take effect in game.

Right now EX_SJ_GetLife and EX_SJ_GetAtt start from the basic value. They add lv times the LV step and then qh times the same LV step. The existing comment even describes this as intended: base 100, step 10, lv 2, qh 1 giving 130. But the class also carries EX_SJ_QH_Life and EX_SJ_QH_Att, and a configured unit can have different values there. A tool test checks one with LV life 45 and QH life 35. So a qh upgrade silently uses the wrong coefficient.

The fix is to multiply qh by the matching QH field in both getters and drop the misleading comment. EX_SJ_GetDef follows the same pattern and probably needs the same look. A test should cover lv and qh both non-zero with distinct steps, for example level 2 and 3 upgrades. It should then assert life equals basic plus 2×LV plus 3×QH, and the same for attack.